The code that finds extra targets around a skill's main target compares float world positions against the skill's `range` values without saying how those values become floats. The values are about to be stored differently elsewhere, and these checks must keep working the same way afterwards. Every area shape should still compare in single-precision float. Targets exactly on an edge must still count, and odd widths must still halve to a .5 value. If not, skills would quietly hit more or fewer enemies near the edge of their area.

Right now `TargetDetector` handles two area shapes. In the first, both `range` entries are half-extents around the main target, so a unit counts when |dx| ≤ range[0] and |dz| ≤ range[1]. In the second, a box runs from the main target along +x or −x for up to range[0]. Its z half-width is range[1] * 0.5f. Equal x values fall into the −x branch. Each range comparison uses `<=`, so edges are inclusive. All of this depends on `skillContent.range[n]` converting to float implicitly. That holds only while the element type allows it.

That assumption is weak. If the stored type stops converting implicitly, the code fails to compile. If it becomes wider, such as double, the float positions would probably be promoted. Edge results could then change in ways that are hard to see. So I'm adding an explicit float cast at every place a range value is used. The half-width multiply also stays in float. I thought about reading the range values into locals once per skill, which would be tidier. I'm keeping the change to these expressions so the logic and its comments stay exactly as they are. The other places that read `skillContent.range` still need a check for the same implicit conversion. They probably need the same treatment.

A test should fix the edge behaviour for each shape. A unit exactly at dx = range[0] or at the z half-width must be included. A unit just beyond must be left out. An odd width such as 3 must give a 1.5 half-width. A unit with the same x as the main target must be judged by the −x branch.